When the track position adjustment is applied for the first time, the custom .reg file ends up with only the AdjustX/AdjustY lines. The custom path values, such as SizeName, are lost. They need to stay in the file beside the adjustment so the sim still finds its custom track size.

Today the tracking apply path fetches the sim's registry data with Sim_Handler.GetRegFile(1) and writes it straight over customRegLoc. It then rewrites that file with the adjust lines. Any quoted value lines that were already in the custom file, like "SizeName"="S405B", are thrown away. I will read the existing file before it is overwritten and keep the lines that start with a quote and are not AdjustX or AdjustY. I will write them again after the adjust lines in the same writer. Keeping the old lines is simpler than rebuilding the custom path from scratch. A first-time apply probably already has the custom path seeded from the size choice. I still need to check that the follow-up "add the custom path if it doesn't exist" step does not write a duplicate. Separately, runSim can read a SizeName that is null, so the ToString call should go through null-propagation.

The test picks Pro, S405, B and sets text_posX to 3 before pressing applyButtonTracks. It asserts that N405B.reg holds both "AdjustX"="-3" and "SizeName"="S405B". It also checks that S405B shows up in the mono registry values.